The persistence store builds file paths with hard-coded backslashes. That ties it to Windows separators and makes the code fragile when it runs under a different host or test harness. Path handling here should use the platform's separator conventions, so copying and resolving vault files behaves correctly wherever the service runs.

Today, when a copied file has the ".11000" extension, the store passes a vault path to updateProcessInformation that it builds by concatenating destinationVaultFolderPath, a literal "\\" and fileInfo.Name. Further down, it checks whether vaultFolderPath ends with a literal "\\" before trimming it with Path.GetDirectoryName. Both spots assume Windows separators. A sibling store has the same problem: the SEMHandler executable path is a backslash literal, and it is resolved from the entry assembly. That breaks when the code is hosted by something other than the service exe, such as a test runner.

The fix is to use Path.Combine for the join and to compare the trailing character against Path.DirectorySeparatorChar. On Windows this behaves the same as before. I still need to check whether a path ending in Path.AltDirectorySeparatorChar ("/") should also be trimmed. A test should save a component that has a ".11000" document and confirm that ProcessInformation gets the combined path.